The lesson test suite has no coverage for level 5 of the parallel and perpendicular concepts lesson (ParallerAndVerticalConceptsManager). That level asks the child to pick pairs of sides that are parallel and then pairs that are perpendicular, across several rounds. Without a test, a regression in side naming, click handling, progress reporting or level completion would go unnoticed. I want an automated test that plays through every round by picking correct pairs. It should confirm that progress advances each round and that the level ends in success without exceptions.

The other tests in this class follow a set pattern. They log in through a Session, find the unit whose sections include the lesson by name, open it at a level and then drive it with Engine.Click and s.Run("wait ..."). I'll follow the same pattern. I'll set the user's ActiveUnit high (200), probably so the lesson is unlocked. Then I'll open ParallerAndVerticalConceptsManager at level 5.

To know which sides are correct, I'll read the private shapeGo field with Field<GameObject> and list its child transforms. The side names seem to hold underscore-separated numbers. Equal numbers mean parallel, and numbers 10 apart mean perpendicular. This is inferred from the lesson setup and is worth checking against the manager. I'll assume the six rounds alternate, using a target difference of test % 2 * 10. I'll greedily pair the first side with any later side that matches, remove both, and click the pair only when a match exists. Clicking a wrong or unpaired side would probably count as a mistake, so I skip those.

After each round I'll wait up to 20 seconds for Progress() to equal round(100*(test+1)/6). I'll skip that check on the last round, because the level may end before progress shows 100. Then I wait 4 seconds for the next shape. At the end I'll assert GameController.Instance.currentLevelSuccess and call s.NoExceptions(). Both failure messages include the progress value to make failures easier to read.